When a user picks a different station on General Inputs and the weather tables are then read, the Environment Inputs must first be rebuilt from the new station. Otherwise the latitude and temperatures still belong to the old location. The tests should pin this down, and the clean starting state they rely on should not carry a stale pending-weather mark.

The shared setup helper in these tests resets defaults, sets the unit type, unchecks chkmanualtemp and calls environment.calcweather(). It leaves environment.changeweather as the earlier steps left it. A new location or duration on General Inputs probably marks the weather for renewal, so after setup the flag may still read True even though calcweather has just built the weather. I clear changeweather at the end of the helper so each test starts with the built weather counted as current. Then only the test's own edits can cause a rebuild.

In the station-file test, after the Houston checks, I set cboprojectlocation to "IA, Ames" and set changeweather to True. This matches the state after a user edit on General Inputs. I then call gettempdatafromdatatable(). The test pins down two things: latitude becomes 42.03, which shows the Ames station was built before the tables were read, and changeweather is False again afterwards. I then set the location back to "TX, Houston", because the chloride lookup that follows expects that entry. I still need to check that gettempdatafromdatatable does the rebuild and clears the flag. I also need to check how the flag interacts with the changecorrosioninputsnow gating in newfile.